When the background plugin closes, it leaves the playback-mode message receiver registered and the PTZ keep-alive timer running, so handlers can keep firing after shutdown. Separately, each switch into live mode attaches the keep-alive tick handler again, so after a few mode changes every tick sends several keep-alives per camera. Closing the plugin should fully release both, and a tick should send exactly one keep-alive per camera however often live mode is entered.

Today Close unregisters the new-image-viewer event, the application-mode receiver and the theme-changed receiver, but not _playModeReceiver. Init even carries a comment admitting that this receiver is not unregistered, unlike the other two. Close also leaves _ptzKeepAliveTimer alone. So after Close, PlayModeChangeHandler can still be invoked and the timer can keep raising Elapsed on a closed plugin. The fix is to unregister _playModeReceiver alongside the others and stop the timer in Close, then drop the now-false comment in Init. I don't know that _ptzKeepAliveTimer is always non-null by the time Close runs, so I should check where it is constructed before calling Stop there.

In the live-mode branch (sender null and EnableKeepAlive), the code adds _ptzTimer_Elapsed to Elapsed each time. The existing comment relies on DisableAllLiveConnections removing it in between, and a multicast event doesn't deduplicate, so any repeated entry without that removal stacks handlers. Instead of tracking an "already subscribed" flag, I remove the handler just before adding it. Removing a delegate that isn't attached is a no-op, and delegate equality for the same target and method makes the removal match. That keeps the removal in DisableAllLiveConnections valid, and the comment gets rewritten to describe the new invariant.

A test should enter live mode several times in a row and check that one Elapsed tick triggers a single keep-alive per camera. It should also check that after Close the timer is stopped and a playback indication no longer reaches PlayModeChangeHandler.